The Character class uses local and loop variable names that tell a reader nothing. RandomCharacter builds its result in a variable called "mo". CalcCharacterDead counts disabled vital parts in an Int16 called "x" and loops with "i". The HP summary loop also uses "i" for a body part, and Revise calls each attribute "j". Other files have the same problem. Anyone reading or debugging this code has to work out what each name holds. I want these locals renamed so their names say what they hold, with no change to behaviour.

Right now RandomCharacter creates a new Character named "mo". It gives it a random culture from plane 0's cultureGroupsList, a personal name from that culture's words, and a cloned random race. It then calls Initialize, Revise and DebugRevise in that order and returns it. CalcCharacterDead walks characterRace.parts with a loop variable "i". Every part flagged "vitalPart" whose hp[0] is at or below 0 adds to an Int16 "x", and the character counts as dead when x is at least 1. The HP summary loop adds hp[0] and hp[1] from each part, again named "i". Revise walks attributeSet.Values as "j" and sets each raceMax from characterRace.statCap, indexed by a separate UInt16 counter also called "i".

Nothing is broken. The names just hide intent. "i" usually means an integer index, yet in two loops it holds a BodyPart. In Revise, by contrast, "i" is the real UInt16 counter. So I'll call the loop variables "part" and "attribute". "x" becomes "disabledVitalParts", which describes what the counter holds. "mo" becomes "randomCharacter" to match the method. I'm leaving the Revise counter as "i", because there it really is an index into statCap.

I'm deliberately not touching the logic, even the odd parts. CalcCharacterDead checks disabledVitalParts >= 1 twice, nested, and keeps counting after the first hit. RandomCharacter's "order of ops" and "messes up summ" comments stay, along with the blank-line spacing. Making the code read better is a separate step, and mixing it in would make this harder to review as a pure rename. The Int16 and UInt16 types stay as they are too.

All the renamed identifiers are method locals or foreach variables, so no caller is affected. Encounter only uses the return value of Character.RandomCharacter, and I'm renaming its own local there from "lecherous" to "opponent" in the same pass. Comparable renames go into the other files: Biome's name2, IO's "se" formatter, WorldBuilder's swapped building/temping locals, WildlifeBuilder's nameA/B/C, and SkillUpAssets' text2. The WorldBuilder pair needs care. "building" holds the temperature sample and "temping" the height sample, so each new name must follow the value it holds and not the old name.

No new behaviour needs testing. A regression check should confirm that CalcCharacterDead still returns true when any vitalPart has hp[0] <= 0 and false otherwise. Revise should still assign statCap values to attributes in order, and RandomCharacter should still produce an initialized character. A clean compile catches any missed reference.